Camera tuning currently leaks into character effects. The shoulder offset and camera distance settings are also read by code that has nothing to do with the camera: hit sparks, the wall-run release burst, the stunned pose, reload casings, the impact ring, dash hand positions, combo sweeps and an ember orbit. As a result, anyone who adjusts the camera also changes how fast particles fly, how far hands reach and how long casings last. The camera should be tunable on its own, and every one of those effects should look exactly as it does today.

Right now the character rendering code in ClientGame reuses `ShoulderOffset` and `CamDistance` as ordinary numbers. `CamDistance` goes into `SpawnBurst` in the slot that sets burst speed. That happens for the orange hit sparks, the cyan impact ring around `shotHit`, and the blue uppercut cloud. `ShoulderOffset` shows up in more places. It sets the grip height when leaving a wall run and the hand and foot offsets in the stunned pose. It fills the trailing argument of the reload casing bursts and the sideways radius of the ember orbit. It is the forward amount for combo index 3 in the slash sweep, the forward offset of the uppercut cloud, and the forward start point of the dash hand lerps. Another partial of the same class also uses it as the base radius of a spinning ring of boxes.

None of these uses is about the camera. They got the value only because it happened to be the right number when the effect was written. So the moment someone changes the camera, every one of these effects drifts with it: sparks speed up or slow down, the stunned hand floats farther away, and casings live longer or shorter. That link is the bug. It will only get worse as more effects borrow camera numbers.

The fix I want is to give each effect its own number, equal to what the camera constant evaluates to now. I read that as 0.45 for the shoulder offset and 3.5 for the camera distance, but I should check the declarations before relying on it, since nothing should change on screen today. I'm writing these as plain literals, not introducing new named constants. The surrounding `SpawnBurst` calls already pass every other speed, spread, size and lifetime as a literal. The borrowed values also mean different things in each place: a velocity, a lifetime, a hand distance, an orbit radius. If I put them all behind one new shared name, I'd just rebuild the same coupling under a different label. Inline literals let each effect be tuned later without touching the others.

A few of these spots need care. The ember orbit already uses 0.45 on its vertical axis. Once the horizontal axis stops following `ShoulderOffset`, the orbit stays a circle no matter what the camera does, which is probably what was intended all along. The combo switch arm for index 3 is a tuple, so only the forward component changes and the side amount of -0.06 stays as it is. In the dash, both the left and right hand lerps start from `bc + vis.fwd` times the offset, so both need the same value or the hands will start out of step. The casing bursts pass the offset in the last `SpawnBurst` slot, which is probably lifetime. Both the right-hand casing and the revolver's left-hand casing need the same update.

I also need to search every partial of ClientGame for any remaining non-camera reads of these two constants. The ring in the other partial is one I know of, and I'll update it in the same pass. After this, the camera code itself should be the only place still using `ShoulderOffset` and `CamDistance`. I'll confirm that with a usage search rather than assume it.

For verification, the main property to pin down is that the effects no longer depend on the camera constants. If a test or manual check changes `ShoulderOffset` and `CamDistance` to different values, the effect positions and burst parameters from these paths should stay the same. A side-by-side capture of the stunned pose, a wall-run release, a reload and an uppercut should also match what the game produces today, because the current constant values and the new literals should be identical.